Removing a UI effect leaves its game object behind in the scene, and opening the board information page goes through a path that probably builds a fresh page and list entry on every call. Removed effects should disappear completely, and the board page should be reused rather than piled up.

Right now `RemoveEffectObj` takes the effect out of `mUIEffectList` and then calls `Object.Destroy(obj)`. That destroys only the `GUIControllerBase` component, so the effect's visuals stay in the hierarchy with nothing tracking them. Destroying `obj.gameObject` fixes this, and I will update the comment to match. Effects that are not in the list are still ignored.

`GetBoardInfoPage` calls `AddFullObj`, which I read as adding a new full-screen object each time. I plan to switch it to `SetFullObj`, which probably reuses an existing page for the same prefab path. I still need to check that it actually reloads when its stored entry is null. That matters because of the fallback branch: when the page has no `BoardInform` component, `DestroyImmediate` removes the object but leaves the list entry, and Unity's overloaded null check then makes that entry compare as null.

Tests should check three things. After `RemoveEffectObj`, the game object is gone and the list no longer holds the effect. Calling `GetBoardInfoPage` twice returns the same page without adding a second entry. After the missing-component path, the next call loads the page again instead of returning a dead reference.